The three write handlers (config mode, input ID, output ID) each store the function-16 reply check in a temporary `result` variable and test it only on the next line. I'd like that noise removed so each handler reads more directly, with no change in behaviour.

In the config-mode, input-ID and output-ID write handlers, the code calls `_mainController.ReceivedData_Func16(port)`, puts the bool into a local `result`, and tests it right away. Nothing else in the visible lines reads `result`, so the variable adds nothing but a line. I will move the call straight into the `if` condition in all three places. The call still runs once, at the same point: after the 500 ms sleep in the input-ID handler, and after the comments in the other two. The "OK" messages added to `listBox1` stay the same.

Before I remove each declaration, I need to confirm that no later code in those methods reads `result`, such as an else branch or logging, because that code would stop compiling. A test should confirm that each handler still logs OK exactly when the acknowledgement check returns true.